The workspace theme helper is being renamed from the Sila name to the Velrato name across the workspace UI. The metric card control still refers to the old helper name for its surface, text, muted-text, control and border colors. Until it follows the rename, the card will not build against the renamed helper, and it will not keep theming like the other workspace controls.

Right now the metric card's theme routine first returns early if the control is disposed or disposing. It then reads WindowColor, ControlColor and BorderColor from SilaWorkspaceThemeHelper, and it derives the text and muted-text colors through GetTextColor and GetMutedTextColor. These colors go to the control itself, the card panel and its caption label. The helper is now VelratoWorkspaceThemeHelper. The shortcut ribbon surface, the workspace home control and the horizontal religious panel are switching to that name too, so this card has to move with them.

I only swap the qualifier. I keep no alias or shim for the old name, because the neighbouring controls call the new name directly and a second name would leave the split in place. The disposal guard, the choice of colors and the order of the assignments stay as they are. The control's own class name, UcSilaWorkspaceMetricCard, keeps the old prefix, just as the other Ucs classes do. Remaining references to SilaWorkspaceThemeHelper elsewhere in the project still need a search. A build, plus a quick check that the card's colors match in both light and dark themes, should be enough to confirm the change.